When a weekly schedule time value holds an object identifier typed with an unknown type name, such as "analogue-input,12", writing the schedule fails inside the wrapper with an exception. It should instead be refused the same way the stack refuses any bad value, so the write simply returns false.

Today ObjectIdOf splits the text on commas. It strips dashes from the type name and, when the name is not a number, calls First over eBACnetObjectType to find a match. A name like "analoguеinput" matches no type, so First throws. The instance is also read with UInt32.Parse, which throws on bad input, and a missing comma throws when parts[1] is read. So a typo made in the time value editor crashes the write instead of being rejected.

My plan is to validate up front. I use Where in place of First, TryParse the instance, and check that there are exactly two parts. When anything fails, the original text is passed through unchanged, and the stack's own parser probably rejects it. That keeps a single place of refusal, not a second error path in the wrapper. Because the helper now returns the EPICS text rather than an identifier, the caller in the time value formatting changes to match. The test should pin down that "analogue-input,12" makes WriteProperty on WeeklySchedule return false, and that "analog-input,12" then succeeds.